The G4 B2 fight boss plays a break effect, G4B2_2, that does not match the other bosses. Other boss stages are moving to the shared Toraiki explosion set. The G4 B2 fight should use the same tier-3 Toraiki explosion as the other main fight phases, so destruction visuals look consistent.

The G4 B2 fight init builds two controllers, Ctrl and Ctrl_L. Each gets Init with a zero HP argument, EBrkType.G4B2_2, Spd.G4B2_Easy_50, -1.0f and _amend. The break type is the only value that sets which explosion plays, and it is a one-off G4B2_2 entry. The G1 B2 and G2 B2 fight inits, and the G4 B1_7 init, are being moved to EBrkType.爆3_Toraiki_1_2. The appear and talk phases go to 爆1_Toraiki and the mid-boss style phases go to 爆2_Toraiki. So this main fight phase belongs in tier 3.

I'm changing only the break type argument on both ctrl and ctrlL, so the left and right halves stay in sync. Speed, the -1.0f value, _amend and the ENBase_不处理IsMiss call that comes last all stay as they are. I should check that nothing else still relies on G4B2_2 before thinking about dropping it. A test should confirm both controllers carry 爆3_Toraiki_1_2 after Init.